The enemies test for level 1-3 only checks the scenario's own rift timing at the very end, after a forced spawn, an onslaught wave and a dragon fight, and only after switching enemies back on. That does not show that a fresh level, left alone, brings zomblins through rifts on its own schedule. The test should first confirm that an untouched level produces its first one or two zomblins within the opening minutes. The later forced-spawn count should then be measured relative to whatever arrived naturally, not as a fixed total.

Right now the test grabs the enemy director's Enemies list and immediately forces a spawn. It checks that a Nexus_Zomblin1_Root rift appears, that it is gone after six seconds, and that the count is exactly 1. Only at the end, after the onslaught and the dragon shooting, does it call EnemiesOn and poll for up to 60 one-second waits for a rift or any enemy. That final check runs on a level already churned by forced spawns and combat, and it passes on either a rift or a nonzero count, which the earlier spawns may already have produced. So it says little about the natural schedule from a clean start.

I'll move the natural-timing check to the front, before anything is forced. I'll poll with "wait 1" for up to 90 iterations. The loop keeps going while the count is still zero or a Nexus_Zomblin1_Root is still present. It therefore stops before the 90th wait only once at least one zomblin is out and no rift is mid-animation, so a rift that is still open cannot skew what follows. I'll record that count as natural and require it to be in the range 1 to 2. The scenario's timing is a fraction of the 10-minute good time, and a second rift could fall inside the same window, so pinning exactly one would be brittle. If nothing arrives in 90 seconds, the range assertion fails on 0, which is the regression I want to catch.

Because natural zomblins now exist before the forced spawn, the exact 1 becomes natural + 1. The forced spawn still has to show its rift after two frames and clear within six seconds, and I keep that part. The end-of-test EnemiesOn loop becomes redundant, so I drop it. I still need to look at whether anything between the onslaught and the dragon section counts enemies absolutely and needs the same adjustment.